Loading a save into a running game doesn't fully replace the current progress. Upgrade unlocks on items, completed levels, and environment completion or unlock state can carry over from what was already in memory. An environment that the save marks as locked or incomplete can then still show as open or finished. Loading should make the in-memory state match exactly what the save records, so that switching saves or reloading never leaks progress from a different session.

When the load code rebuilds items, it takes each one from Shop.Instance.LoadItemID and then applies the saved equipped and upgrade data. Nothing clears UpgradesUnlocked first, so upgrades left over from an earlier session stay on the item. The same is true of Player.Instance.PlayerData.CompletedLevels: the loop adds the saved levels on top of whatever is already in the list. Environments have the same problem. The loop only sets Complete and Unlocked to true for entries marked completed and never sets them back to false. It also runs before the levels are restored, and setting TimesCompleted on a level can complete an environment and open the next one based on in-memory data. Because of that ordering, stale state can overwrite what the save says.

I plan to clear UpgradesUnlocked on each loaded item and clear CompletedLevels before repopulating them. I'll move the environment block to after the level loop so the saved values are the last thing written. Each environment then gets Complete assigned directly from completed_env, and Unlocked for the next one is assigned from that result instead of being set only to true. The first environment is still forced unlocked, and only indices below 2 open a following environment, as before. I could try suppressing the TimesCompleted side effect instead, but that would mean changing the level setter, and overwriting afterward keeps the fix inside the load code.

A test should load a save after the game is in a more-advanced state. It should confirm that environments the save marks incomplete end up not Complete, that later ones stay locked, and that neither CompletedLevels nor item upgrades keep extra entries. I still need to check whether ChangeEnvironment, which runs before this block, depends on the unlock flags.